The host's main menu has no way to quit the game. Add a quit button that asks for confirmation through the menu's confirm panel. When the game quits, the host should end cleanly with exit code 0 and log that the game quit. Tests need to be able to drive this.

Right now Main boots the game and loops up to MaxFrames. The loop condition also checks !StandIn.QuitRequested, so on a quit the loop just falls out the bottom. From there it reaches whatever follows the loop, which is presumably the failure path, and nothing says the game quit. That's wrong once the main menu gets a real quit button wired to QuitApplication through the confirm panel. To fix it, I move the quit check inside the loop, before each StandIn.Step. When it's set, the loop logs "[Host] The game quit" and returns 0.

I'm splitting the frame loop out of Main into a public Run(), separate from Game.Boot. A test can then boot, click through the confirm dialog, and call Program.Run() without booting a second time. Checking before the step also covers a quit that was requested before Run starts. The test should confirm that Cancel leaves QuitRequested false and keeps the main menu up. It should also confirm that Confirm makes Run return 0 and log the quit line. BuildOptions has to return its ConfirmPanel so the quit button can be wired to it.